When a project is reopened with the workspace restored, a layout window that sits behind the maximized one can come up undrawn: choosing its tab brings it forward, but its map shows no shops. Every restored layout should draw its content once it is brought to the front, whatever size it was saved at.

When the workspace is restored, this code refreshes a layout only if it is either the maximized window or a normal window with no maximized sibling. Windows hidden behind a maximized child are skipped and flagged, and the comment says RefreshHiddenChilds refreshes them later. A window brought forward by its tab, though, probably arrives without a resize that the WM_SIZE handling passes on. So it is never laid out to its client size or drawn, and its cached image stays transparent. I am not moving the refresh into this restore loop, because that would draw layouts nobody can see.

The fix goes in the form's Activated handler instead. While the hidden-by-maximized flag is set, it runs UpdateLayout at the client size, refreshes the layout, and clears the flag so this happens once. Here, only the comment needs updating to name that second path. A test should reopen a saved project, pick each hidden layout's tab, and check that a shop pixel is drawn. That covers both the layout saved at its own size and the duplicate saved at the maximized size.